When the Girl reaches a checkpoint that has GirlCheck set, the zombies state is never saved, unlike the other progress flags. Reloading from that checkpoint therefore loses it. That checkpoint should persist zombies the same way it already persists gunF.

Right now the GirlCheck branch in Checkpoint handles the Girl. It makes the object the current checkpoint, forces lvl to 1, and writes gunF when Gunfuck is set. Its own comment says it never writes zombies. So a checkpoint marked with zombies saves nothing about zombies when the Girl triggers it, and the state is lost on reload. The fix is to write zombies as 1 next to the Gunfuck write, guarded by the same zombies field. I also need to drop the "never writes zombies" part of the comment. I am keeping the change inside this branch and not reworking how the two branches share their saving. That keeps the change small.

In the checkpoint rule test, the Girl step should now expect YakhOff, gunF and zombies all equal to 1. The later plain-walker step currently asserts zombies is 0. That no longer holds, because the value saved earlier in the same test probably carries over. That step should check instead that lolo stays at 0.